The coin reward popup can credit coins twice, or before the reward sum is even set up, and can throw while the game is closing if the currency system is already gone. Coins should be granted exactly once, only after the reward has been prepared.

Right now OnDisable applies the reward when `_rewardApplied` is false, `_ready` is true and `_sum` is nonzero. Inside ApplyReward, though, the only guard is `_rewardApplied`. So the explicit animation-finished path can grant coins before setup has finished. Also, `_ready` is never raised at the end of the method that computes `_sum` and fills `CurrencyDisplayMultiplied`, so readiness probably depends on code elsewhere. I want `_ready = true` set right after the currency display is populated, so readiness means the sum is final.

ApplyReward should require both `!_rewardApplied` and `_ready`, then clear `_ready` after paying. That makes it a one-shot per preparation, whichever path calls it. OnDisable also needs to check that `Currency.Instance` is not null, because on scene unload or application quit the singleton may be destroyed first and `AddCoins` would throw. One thing I haven't resolved: `_rewardApplied` is never reset in these hunks, so a reused popup may need that reset elsewhere.

A test should pin down three cases. Disable before setup grants nothing. Animation finish followed by disable grants once. Disable with `Currency.Instance` null doesn't throw.